Pressing "CaputreAllEffects" while no particle system is playing should write the "Cant found any particles" warning to the review file. Today the warning never fires, so the review comes out empty and gives no hint that the capture missed the effects.

In ParticleCheck's GUI handler, after CaptureAllParticles runs, the code checks allparticles.Length == 0 to decide whether to set review1 to the warning. The existing comment already says why this fails: the array has a fixed length, so with the default field value the length is never zero. The empty case therefore falls through and writes an empty review. Capturing seems to fill slots and leave the rest null, so I'll make the check count the non-null entries instead. If that count is zero, nothing was captured. That keeps the array as it is, and I don't have to change how CaptureAllParticles sizes or fills it, which probably other code depends on.

For the test, I'll extend the existing review test. After the successful capture, I stop the sparks system and press the button again, with the working directory set to the temp dir because the REVIEW path is relative. Then I step the engine loop and assert that REVIEW/particles.txt now starts with the warning text. I restore the cwd in a finally block.